The pose kit plug-in no longer builds against the current Sodalite, which spells its widgets namespace differently now. Even once that compiles, the plug-in is not usable: many of its lookup tables (gesture presets, texture slot names, pose slots, skin kinds, the VR editor's presets and button colours) are never filled, so the first thing that touches them fails. Parts of the plug-in also expect a way to put a message in front of the player, to find the left or right hand, and a fixed column count for the tablet grid. I want it to build, load in the example host and run.

Right now the file imports Sodalite.UIWidgets, but the Sodalite we build against exposes the widgets under Sodalite.UiWidgets; the example host's Program already imports it that way. That alone stops the build, so the using line has to follow the library's spelling. Nothing else about the Sodalite use should need to change for this.

The larger problem is the static state. The class declares a long row of static readonly fields, SkinKinds and SkinKindFile among them, with no initializer, and nothing assigns them. Readonly statics can only be set in an initializer or in a static constructor, so as things stand every one of them is null. The first gesture lookup, texture slot probe or VR editor button would throw. I am putting all the assignments in one static constructor rather than giving each field its own initializer, because the declarations are spread through a long file and several values deserve a comment next to them: the order in which texture slots are tried, what index 1 of VrSteps means, and how each VrPresets row is laid out with a null index row meaning "same as the fingers". Keeping them together also makes it easy to check the preset shapes against each other. The colour fields call Hex, which has to be static and must not depend on any other static that is set later in the constructor.

Some values need care. SkinKinds lists "model", but SkinKindFile has no entry for it, since a model is not a texture stem. Any code that maps a kind to a file stem has to treat "model" apart or use TryGetValue. That still needs a look. Each stem, such as "basecolor", has to be one that SkinMapKind reads back as the same kind, or saved skins will reload under the wrong slot. VrGunSlots extends Slots with the MagRelease and SlideRelease pairs, which matches EventKinds.

Other code in the plug-in probably calls two helpers that do not exist yet. The first puts a message in front of the player. I am routing it through Logger.LogMessage, since the loader shows that level on screen, rather than inventing an in-game popup. The second finds a hand by side. It reads GM.CurrentMovementManager.Hands, where index 0 is the left hand, which agrees with how the example Scene builds Hands. It returns null when there is no movement manager, no hands array, or fewer than two hands. That case is real: Scene.Reset clears GM.CurrentMovementManager, and every caller must cope with null. The tablet grid also needs a column count. With 4 columns and TabletPerPage at 12, a page is three rows.

I still need to check that nothing else assigns these fields, because a readonly static set outside its initializer or the static constructor will not compile. I also need to check that the field types match what I assign here, for example float[][] inside VrPresets and a List<FVRFireArm> for _slideReleased.

For tests, Scene.Start should build the plug-in and run a frame without throwing, which shows the statics are filled. The hand lookup should return the left controller for left, the right one for right, and null after Scene.Reset. Each SkinKindFile stem should map back to its own kind. Every VrPresets entry should have four rows, with a three-value fingers row and a single-value spread row. A wrist button press and a grab of the G17 should run cleanly, since both reach the tables that were null before.